Two bonus room problems need fixing, with tests that cover them. If the room check runs a second time while the "coming soon" countdown is showing (for example, when a level gift is claimed), the countdown runs faster than one second per second. When a cloud resume brings in a room that was already opened on another device, the player's mounted stuff and bean count should be kept, not reset as if the room had just been activated.

In HDBonusRoom, every successful coming-soon check starts a new TickingComingSoon coroutine and never stops the previous one. A second StartChecking call therefore leaves two tickers draining the same span. The fix is to keep one handle and stop the old coroutine before starting a new one from the fresh span. I prefer that to ignoring later checks, because a later check may carry a more accurate span. In the activation branch, SetComingTodayNotified(roomName, false) runs before TryActivateRoom. Clearing it first probably makes a room resumed from the cloud look newly activated, which would wipe its stuff and beans. So the flag should be cleared only after activation. In the expiry bookkeeping, SetExpiredLeft saves the clamped value, but the local expiredLeft keeps its old value. The comparison that follows then sees a stale number. Assigning the local at the same point fixes that.

The test should pin down two things. First, after a second StartChecking, about 600 frames reduce the span by roughly 9 to 12 seconds. The window is loose enough to allow for frame timing and tight enough to catch a double-speed ticker. Second, an active cloud room that expires in 47 hours, with a mounted Hammock and 15 beans, survives a Root.Restart: Progress is IN_ACTIVE, the saved Hammock variant is 0, and the bean count stays 15.